The admin API test host starts the API against a fresh database, but it still talks to RabbitMQ on the shared "archive" vhost from its shipped appsettings. The service API tests read and declare queues there too. Leftover messages or queues from earlier runs or other suites can therefore leak into these tests. I want each admin API host to have its own isolated vhost for its lifetime, with the API and the tests both using it, and the vhost removed afterwards.

Right now AdminApiHost deploys a uniquely named database and writes the shipped appsettings.json with only the connection string changed, plus the ArchiveCa settings when a CA catalogue is given. RabbitMq:VirtualHost stays at whatever the shipped file says. ServiceApiTests hardcode VirtualHost = "archive" when they pull the report request off archive.reports.requests.queue and when they declare archive.notifications.queue. So the test state depends on a shared broker namespace. The consumer and updater fixtures already solve this by creating a per-run vhost through the management API and granting guest full rights. I'll fold that pair of management calls into a shared TestSettings.CreateVhost helper, have those fixtures call it, and use the same helper here, rather than copy the calls a third time.

The host gets a Vhost field named like Db, with "adminapi_" plus a GUID. It creates the vhost before writing settings and sets settings["RabbitMq"]["VirtualHost"] inside the settings callback. That assignment has to come before the early return for the non-CA case, or plain hosts would keep the old vhost. On Dispose I delete the vhost through ConsumerServiceFixture.Management, next to dropping the database. ServiceApiTests then switch to api.Vhost. W13 needs a look: it reads queue status from the management API, and that should now find the queue in the new vhost, which probably means the API queries the vhost set in its settings. The tests should show that the report request arrives in the host's own vhost and that W13 still finds the declared queue.